The start and stop times of a recording-unit failure period are written to XML and read back in whatever culture the device is running. A file saved on a device with one regional setting can fail to load, or load with the wrong date, on a device with another. The two times should round-trip identically no matter which culture the device uses.

Right now StartTimeXS and StopTimeXS serialize with a bare DateTime.ToString(), which uses the current culture, and deserialize with DateTime.Parse(value), which also follows the current culture. The existing comments already point out that this element's format differs from the other classes and that a string in another culture's format fails to deserialize. Switching these two properties to DateTimeSerializer would change how MinValue and empty values are handled, and the comments say this element writes MinValue out as a date and throws on empty input. So I will keep that behaviour and only pin the culture. The output becomes a fixed "M/d/yyyy h:mm:ss tt" format under CultureInfo.InvariantCulture, which is the en-US general date text. Files written today on en-US devices probably already look like this, so they keep reading correctly. Parsing moves to DateTime.Parse(value, CultureInfo.InvariantCulture).

Files written earlier on devices in other cultures, such as day-first dates or localized AM/PM markers, may still fail to parse or may parse with day and month swapped. I am accepting that. A null or empty value still throws. The comments need to stop describing the format as culture-dependent, and I need the System.Globalization using. A test should set a non-US current culture such as de-DE, round-trip a time with a PM hour and a day above 12, and check both the exact text and the parsed value. It should also check that MinValue comes out as a date.